Two problems in the main view model. First, when I decline the "clear the database?" confirmation, the clear is still flagged, so it can go ahead later as if I had said yes. Only a yes should lead to a clear. Second, the show-object-key command is enabled even when no object row is selected, and using it then fails.

The clear-database handler opens Window_Requests as a dialog. Once the dialog closes, it sets g_database_is_clearing to true no matter what the answer was. The clearing itself happens in whatever code reads that flag, so a "no" still leaves a clear pending. That reader probably picks it up the next time it runs. I want to set the flag from the dialog's answer, true only when Window_Requests.ViewModel.Answer equals 1. Assigning the result rather than setting it only on yes also resets a flag left over from an earlier run. I still need to check what the reader does with the flag after the clear, whether it resets it or acts on it once.

CanShowObjectKey checks only _window. The handler, though, reads Number, Name and ObjectKey from DataGrid_Objects_SelectedItem, which throws when nothing is selected. Adding a null check on the selection to the CanExecute disables the command in that case. A test should pin down three things: declining leaves the flag false, accepting sets it true, and the key command is disabled with no selection.